Test runs share one MongoDB database. The work item store restarts its ids on every run, so a new review can get the id of a review from an earlier run and inherit that run's leftover responses. Each run should start with a clean database so review tests stay reliable.

The test setup already gives each run its own store folder. It deletes the folder if it exists and points AzureDevOpsStandIn.HostStore.FolderSetting at it. That is why work item ids, review ids among them, start over each run. MongoDB has no such reset, so documents keyed by review id, such as responses, survive from earlier runs. The new review approval tests would then read an old review's responses as if they were this run's. The fix is to set MONGODB_DBNAME to a fresh name, built from a "torneToTests" prefix and a new GUID, in the same setup.

I only set it when MONGODB_DBNAME is not already defined, so a developer or CI can still choose a database on purpose. I use a new database rather than dropping collections. That needs no knowledge of which collections exist and avoids deleting data someone cares about. Old test databases will build up on the server. I accept that for now, but it may need cleanup later. I also still need to check that the services read MONGODB_DBNAME when they connect, not earlier at type load. A test should show that a review's responses start empty on a run with a reused id.